If the player switches away from the dagger in the middle of a swing and then switches back, the dagger probably comes back with its hit collider still on, so it can keep dealing hits without a new tap. A weapon brought back out should start with its hit window shut.

As I understand it, a tap starts the dagger's swing, and that turns on the dagger's BoxCollider under weaponsPos/Dagger as the hit window. Switching to another weapon, here the Mace in slot 1, probably just deactivates the dagger object partway through its swing. Whatever would normally close the window, an animation event or the end of a coroutine, probably never runs once the object is inactive. So when the player switches back, the collider is likely still enabled. The fix I want is to shut the hit window, or reset the swing state, whenever the weapon is switched away or comes back out. That is better than relying on the swing finishing, because a deactivated object cannot be trusted to finish it. I still need to check whether the mace and the other weapons have the same problem.

I will write a combat test for this. Level 1 with 3 daggers and 2 maces. Tap, then check the dagger's collider is enabled. Call switchWeapon(1) and check the icon is MaceIcon. Call switchWeapon(1) again and run one second. Then check the icon is DaggerIcon, the collider is disabled, and Host.Errors is empty.